Saving a SetStringBlock from the magic buttons dialog crashes when the user has not picked a submit (Enter click) column or line. Leaving those positions unset should be allowed. The block should still be generated and passed to the speed list editor instead of throwing.

When building setStringBlockAttr, the code reads submitColumn.Value.Value and submitLine.Value.Value. That means each holder's Value is probably a nullable number, and the inner .Value is forced before calling ToString. If either submit position was never chosen, the inner value is null and the access throws. The whole save then aborts before SpeedListEditor.UpdateTextAction runs, even though the SetString items were built fine.

I'll switch to null-conditional ToString, so an unset position produces a null string rather than an exception. I prefer this to defaulting to 0, because 0 could be read as a real column or line. What I still need to check is how AddAttribute handles a null value. Ideally it skips the attribute, or at least emits something the reader of SetStringBlock tolerates. A test should cover a block with both positions unset, with only one set, and with both set. It should confirm there is no exception, and that output with both set stays the same as today.